The Inno Setup build task misbehaves when compilation fails in certain ways. If an error is reported on a line that belongs to an included file, the task reads past the end of the main script's lines instead of reporting cleanly. When the error output carries no line number, nothing is logged at all. When the compiler rejects unquoted arguments containing spaces, the task logs the error but then carries on as if the build succeeded and tries to find an installer. The build should fail clearly and honestly in each of these cases.

When the compiler reports an error, the task parses a line number with ParseErrorLineNumber and a section name with GetSectionName. If both look valid, it indexes into mSourceFile to find the failing directive. But a line number past the script's end belongs to an included file that mSourceFile does not hold, so that lookup probably goes out of range. I'll also require currErrorLine to be at most mSourceFile.Length, so such errors skip the directive lookup. Then a fallback further down probably reports them. Redesigning it to load included files would be far more work than this fix needs.

In the branch that parses the column from lastButTwoLine, an error is logged only when currErrorLine is nonzero. Otherwise the failure goes unreported. I'll add an else that logs lastButOneLine, trimmed, at line 1, column 1, so the user at least sees the compiler's message.

The coSpecifiedMore branch logs "Cannot initialize…" but, as its comment admits, does not return. Execution then logs a successful compile and looks for an installer. It should return false like a real failure. Separately, GetInstallerNameFromLog returns a result that is currently ignored, so only the emptiness of pathInstaller gates queuing. I'll require both the call to succeed and the path to be non-empty before adding to mInstallersToRun.

Tests should cover four cases: an error line beyond the script length does not throw, a zero line number still produces an error entry, the spaces case makes the task return false, and a failed installer-name lookup queues nothing.